The event classes such as ChangeOutputTimeIntervalEvent wrap a one-line EventType assignment in constructor try/finally disposal guards. Their Dispose overrides carry empty try/finally blocks and a HandleProcessCorruptedStateExceptions attribute. This is noise. The constructors and Dispose methods should read plainly while behaving the same in normal use.

Right now the constructor sets a local flag, assigns EventType inside a try, and in the finally disposes the base class if the flag was never set. The assignment is just an enum cast stored into a property, so that rollback path is probably never taken. Dispose(bool) calls base.Dispose(true) from inside an empty try's finally. It is also marked HandleProcessCorruptedStateExceptions, yet it does no exception handling that the attribute could affect. I'll reduce the constructor to the direct assignment and keep its comment. Dispose will call base.Dispose(true) or base.Dispose(false) directly. The same cleanup has to happen in the sibling event classes: ChangeTimeIncrementEvent, FireSourceEvent, FanEvent, ClearFireEvent and the others.

I'm not keeping the guard as a "safer" option. If something unexpected did throw during construction, the caller never gets a reference to the object anyway. I should still check what the base constructor and base Dispose actually do. In FanEvent, a failed List allocation now propagates without that explicit dispose, which I accept. Tests should confirm each event reports the expected EventType, FanEvent starts with an empty Data list, and disposing twice still reaches the base class cleanly.